The UI test helper that opens the main window can only give each tab full access or remove it. That means no test can cover a tab whose writing is disabled by its licence code. I want tests to set each tab's code freely, including the read-only one, so the disabled-write behaviour gets pinned down. Existing tests that remove a tab should keep working.

Today OpenMain takes an optional array of tab indices and builds the licence over nine tabs. It writes "--" for each listed tab and "RW" for the rest, and sets only license_1 to "RW". license_2 is never set here, so the read-only case cannot be reached from a test. Adding a second index array for read-only tabs would work but gets awkward. Letting the caller pass the whole code string is simpler and reads directly as the per-tab sequence. The default stays all "RW" across nine tabs. The helper also sets license_2 to "RO" so that code has a meaning, and I'll update the doc comment to say what each of the three codes does.

The one caller passing removed:={1} in ParameterTests becomes codes:="RW--RWRWRWRWRWRWRW", which is the same licence. A new test should open the window with "RO" on tab 1 and "--" on tab 2. It should check that BT_WriteSystem is disabled while BT_ReadSystem stays enabled, that BT_WriteOverview stays enabled, and that TabPage3 is gone, leaving 8 pages. While writing the settings test, I'm fixing index 3 of the baud rate list so it gives 115200 rather than tripling 76800.